The "screen" host command prints active texts, buttons and partly filled images. It says nothing about full, plain images that the game turns on and off to signal state, such as the hunger icon or the blood-hit overlay. Tests have to reach into GameUIManager to check those flags. Instead, the screen dump should list these switched images by name, so a test or user can read the visible state from the screen output alone.

PrintScreen walks every GameObject. It prints a Text, a Button, or an Image only when the image's fillAmount is below 1, plus images placed on another image at a non-zero anchored position. A full-fill icon like HungerIcon or BloodHit is just shown or hidden, so it never appears, and the player test asserts HungerIconVisible and BloodHitVisible through GameUIManager.Instance. Printing every enabled Image would flood the output with backgrounds and frames. I need a narrower rule for images that carry meaning. The good signal is that the game itself holds a reference to the object in order to toggle it. So I collect the GameObject-typed fields, public and non-public, of every MonoBehaviour from the game's assembly, identified by comparison with typeof(PlayerStats).Assembly, into a HashSet. Then I print "[Image] name" for an enabled image that is in that set.

A few edge cases. Unassigned fields add null to the set, which never matches a real object, so that does no harm. FindObjectsOfType only returns active objects, so hidden icons stay out. I make this an else branch after the fill case, so a partly filled image isn't printed twice. I also skip objects with a Button, because those already print as buttons. The player test should switch to asserting "[Image] HungerIcon" and "[Image] BloodHit" in the screen captured while starving, reusing one screen variable for both captures.